Every report export action in this controller builds its output file name from a local value called `x0`. That value holds the current time plus a random identifier, which keeps each generated CSV/XLSX file name distinct. The name `x0` says nothing about that. Anyone reading or changing these exports has to work out what it is for, and it looks like leftover scratch code. I want the value to have a descriptive name that shows its role in the file name. The generated file names and paths must stay exactly as they are.

Each of the export actions in this controller starts the same way. It parses `startDate` and `endDate` with the "dd/MM/yyyy" format and adds one day to the end date. It then builds a string named `x0` from `DateTime.Now.ToString("HHmmss")`, an underscore, and a new GUID in "N" format. That string goes into `link`, which has the form "Fensatix\\csv\\", from-date, end-date, `x0`, then a report tag such as "_TotalSalesVolume", "_TotalSalesVol" or "_TurnInRate". `path` and `path2` add `Utility.Root()` in front of `link` and end with ".csv" and ".xlsx". The value always sits in the same place, and its only job is to keep two exports with the same date range from landing on the same file.

The problem is readability only. `x0` reads like a throwaway placeholder, and it appears in six methods. Each time, a reader has to trace it into the `link` concatenation to see that it is the unique part of the file name. I want a name that says this at the point of declaration. `fileSuffix` fits: the value goes after the date range and before the report tag, and it exists only to make the name unique.

The repetition also points to a bigger refactor. The code could use a shared helper that takes the dates and a tag and returns the link or both paths. I am not doing that here. Moving the construction into one place would touch the signatures and flow of six actions, and it raises questions about the different tags that are outside this task. A rename keeps the behaviour exactly the same and stays easy to review. Extracting a helper can follow later if someone wants it.

I need to be careful that every reference is caught. In each of the six methods the value is used once, in the `link` assignment right below it. I still need to check the rest of each method body for any later use of `x0`, such as logging or a returned name, since a missed reference would fail to compile. I also need to confirm that no local or parameter called `fileSuffix` already exists in those scopes, including the one action whose body is indented one level deeper, probably inside an enclosing block. Its declaration has to keep that same nesting. The format strings "HHmmss" and "N", the underscores, and the order of the pieces must stay exactly the same, so the names on disk do not change.

Nothing outside these methods should need to change. The variable is local, and the resulting `link`, `path` and `path2` strings are the same as before. Anything that reads these files, or returns them to the client, still sees the same names.

For tests, the useful check is the file name format, not the variable. A test calls an export action with a known date range and checks the generated name. It should be the from-date as yyyyMMdd, the end date plus one day as yyyyMMdd, six time digits, and 32 hex characters, all joined by underscores and followed by the expected tag. It should end in ".csv" for `path` and ".xlsx" for `path2`. A second call with the same inputs should produce a different name. That holds the behaviour steady through this rename and any later refactor into a helper.